The text-input dialog helper is harder to read than it needs to be. It has redundant parentheses around the default-value fallback and routes both outcomes through a mutable result variable with an if/else. Clean it up without changing behaviour: cancel returns the default (empty if null), OK returns trimmed input.

Right now the dialog builds its TextBox with Text set to a parenthesised defaultValue ?? string.Empty. After ShowDialog, it declares a string result, assigns it in an if/else, and returns it at the end. Any DialogResult other than OK, including closing the window, yields the default with null mapped to empty. OK yields textBox.Text.Trim(). The variable and the else branch add nothing. I want early returns: return the default on the non-OK path, then return the trimmed text. I'll also drop the parentheses that do nothing.

The behaviour has to stay exactly the same. The cancel path still returns the default untrimmed. The method still never returns null. A caller still cannot tell cancel apart from an unchanged accept. I'll keep those comments, merging the trim comment onto one line. A test should pin down three cases: cancel with a null default gives an empty string, cancel with a padded default keeps the padding, and OK trims the input.